The Home page tests find list items in two ways. Clicks match on the exact full text, such as "FR France". Color checks match on the ISO code prefix. If a country's display name or the markup around it changes, the click lookups break even though behaviour is unchanged. The tests should locate regions one way only, by ISO code, so they are consistent and easier to read.

Right now the helper ColorOf finds the single li whose text starts with the ISO code plus a space and returns its style attribute. The click steps in the selection and reset tests do their own lookup with an exact TextContent match on the full "FR France" or "DE Germany" string. That couples those tests to the English country names and to exact whitespace. The color helper already avoids that coupling. I want one lookup used everywhere.

Rather than add a second helper for clicking, I'll turn ColorOf into Region, which returns the AngleSharp IElement itself. Callers then either Click() it or read GetAttribute("style") inline. That keeps one place that defines how a region is identified. The lookup still uses Single, so an ISO code that matches zero or several items still fails loudly. The "iso + space" prefix keeps one code from matching another code it happens to prefix. Region is called again after each click, which matters because the re-render can replace elements. The assertions themselves stay the same: after a click, FR has SelectedColor and DE has DefaultColor.